When the main base's upgrade finishes while the task panel is open on its main-task tab, the red count badges do not reflect what is waiting. The main-task and achievement tabs should each show a count. After the task is claimed and the panel closed, the HUD's task button (Btn7) should show the pending achievement. Players otherwise miss claimable rewards. This needs a regression test.

The only change here is a new test in JobsPlayerTests. Its scenario is an account at TaskId 2 with the first building's work started 45 seconds ago on a 60-second duration, so the upgrade ends while the player is looking at the panel. The test opens the task panel through InfoPanel/Btn7 and waits until the main task "升级主基地" appears. It then waits, with a longer limit of 1500, for the AchievementBtn badge label to read "1" and checks that the MainTaskBtn badge also reads "1". Next it claims through btn_get, waits until account.TaskId becomes 3, closes the panel, and checks that Btn7's NewCount label reads "1". That count is the achievement that remains after the task has been claimed.

The test pins down that the badges respond to a completion event that arrives while the panel is open, not only to state loaded at open time. It also pins down that the HUD count drops the claimed task but keeps the achievement. Finally it asserts that the game log contains no "Exception", since badge prefabs such as TipCount(Clone) are created dynamically and could throw on refresh. If the test fails, the cause probably lies in how the task panel and the info panel recompute their counts, and that code still needs a look.